In the AppSession constructor, the initial flag and counter values are written as contrived expressions such as `false || 1 != 1` and `0 + 1 - 1`, with comments explaining that they mean false and 0. Replace them with plain literal defaults so the initialization reads clearly, and keep behaviour unchanged.

The constructor sets IsDebug, IsLoadImage, IsProcessing and IsStopScroll through expressions like `false || 1 < 0` and `false || 1 == 2`. It sets JmlInsert, JmlUpdate and JmlIgnored to `0 + 1 - 1`. Every one of these evaluates to false or 0, and the comments exist only to say so. That is noise: a reader has to check each comparison to confirm the default, and a careless edit to one of them could silently flip a flag. I am writing `false` and `0` directly and dropping the comments that only restated the results.

The comment about LastUpdate being UTC carries real information, so I keep it. The other assignments stay as they are: the strings, TargetLimit, Page, ScrollKe, Cfg and the new collections. The resulting values are identical, so nothing else needs to change. A test on a freshly constructed session should assert that the four flags are false and the three counters are zero, which pins down the defaults whichever way they are written.